The CMD enum still carries backend-link commands (Register, NoticeShareed, FindTarIsOnline and its variants) that have no matching protobuf message. The enum should list only members that map to a message's position, so frame kinds stay consistent and unambiguous.

Right now CMD mixes two kinds of members. Most are named after a protobuf message and take that message's 1-based position in UDPMessageReflection's list. The others are the backend link's own commands, which have no message of their name and are numbered from 108 onward, after the list. The doc comment documents both schemes. The mixture means a frame-kind value can fail to resolve to any message type. It also couples the enum to a link protocol that no longer belongs there.

I'm dropping Register, NoticeShareed, FindTarIsOnline, FindTarIsOnlineAndConnect and FindTarIsOnlineList, and trimming the comment so it states only the position rule. I'm not renumbering anything, since the remaining values are tied to message positions. Every reference to the dropped members has to go too, probably in the backend link's send and dispatch code. A test should check that every CMD value maps to an existing message at that index.